The HEP TESSy export does not read the patients from the stored data file. Its load step only writes a log message, so the file holds only what the screen's dataset happens to contain in memory. The export should take its patients from the data file in the program's data folder. A second export from the same open screen should again start from the data as stored.

Today the LoadData block in the HEP export opens a log context and traces "Loading the data...", then does nothing else. The tessy file is built from whatever tbl_pats1 already holds in QuareDorNetHEPDataSet. I will fill tbl_pats1 there with the generated tbl_pats1TableAdapter. I prefer that to having callers load the table first, because the adapter already knows the table's shape and query. It probably takes its connection from the program's data folder. I still need to check how that connection string resolves and whether Fill on a table that already has rows merges them by primary key or adds duplicates, since a repeated run has to stay correct.

The test has to match. It moves the script-built mdb into a fresh temp folder named with a new GUID, points QuareDor.Net.ApplicationContext.DataDirectory there, and rebuilds the Jet connection string to use the moved file. That way the export really reads the file from the data folder. The test should assert "SRC,HEPSENTINEL,1,EX17," with the trailing comma, so the exact stored code is matched and not just a prefix. It should run the export twice per hospital so a second run from the same screen is covered. EX2 must still not appear in the output.